The replenishment preview for a wave is missing rows it should show. When a picking location holds no stock rows at all, no preview is built for it, even if that location's minimum is above zero. Those empty locations are exactly the ones that most need replenishing. Separately, when an owner's SKUs are registered under a mapped SKU-owner id, the preview fails to find the SKU, and the whole run can fail. The preview should list empty locations that are below their minimum, and it should resolve SKUs through the owner mapping.

The preview method maps the owner ids to SKU-owner ids through CommonMethod.GetSkuOwnerMap. It loads skuList using those mapped ids, but it keeps only the map's values. Later, inside the loop, the SKU is looked up with s.OWNER_ID == _ownerid, which is the raw owner id. When the mapping gives a different key, FirstOrDefault returns null. The next lines then dereference it, the exception ends up in the catch, and the whole preview run is lost. There is a second problem. The outer guard requires lotloclpn_List.Count > 0, so a set of picking locations with no stock rows skips the loop entirely, and no location gets a minimum check.

For the first problem, I keep the map itself, not just its values, and translate _ownerid through it before I match on skuList. If there is no entry, I fall back to the raw id, so owners that map to themselves or are absent from the map behave as they do now. An alternative is to load skuList by the raw ids, but that breaks the deliberate mapping the comment describes. For the second problem, I relax the guard to a null check only. An empty list then flows through, the stock sum per location comes out as zero, and the minimum comparison decides. I still need to confirm that the summing code inside the loop handles an empty list without assuming any element exists.

Tests should cover three cases. First, a location with minimum above zero and no stock rows must produce a preview row. Second, an owner whose SKU is stored under a mapped SKU-owner id must produce a row with the SKU fields filled, while OWNER_ID stays the raw owner id. Third, an owner missing from the map must still resolve its SKU.